The roof data class declares its five readonly face records for gable, eave, ridge, hip-rafter and valley lengths but never creates them, so counting, drawing and disposal can hit null references. Each record should exist from construction. Sibling data classes have the same gap.

Right now mFaceGableLength, mFaceEaveLength, mFaceRidgeLength, mFaceHipRafterLength and mFaceValleyLength are readonly with no initializer. The summary says this object owns them and disposes them with it, so destroy() probably touches each one. Because the fields are readonly, only a constructor could assign them. If no constructor does, they stay null and any grid-line work or disposal fails. Giving each field a new BrxFaceData() at its declaration fixes this for every constructor path, including a parameterless one that serialization might use. I prefer that to adding assignments in constructors, which are easy to miss when a new overload appears.

The same fix belongs in the related classes, including the BrxRoofData class, the structural-framing class and the other quantity data classes. It covers their face lists, element id arrays and solid lists. I still need to check whether any constructor already assigns these fields, since a second assignment would just create and drop an object. A test should build the object through each constructor, check that all five faces are non-null, and dispose it without an exception.